Comments on the enum members in the Defs namespace carry asides like "numbers not from the tree" or "NUMBER NOT FROM THE TREE". They mean nothing to readers and look like leftover working notes. The comments should only say which component uses the members.

In this enum, the comments above Taken, the tkst_ states, and Pending/Scheduled each name the component that relies on those members. These are 017 TaskUtility.GetTaskState, CCasesQueryProcessor TASKSTATE in 096, and CWorkItemQueryDA. Each comment then adds "number(s) not from the tree". That trailing clause refers to nothing a reader can check, and it adds noise. I will drop the clause and keep the part that names the component, because that part is the useful pointer for anyone wondering why a member exists. Deleting the comments entirely would lose that pointer.

This is a comment-only change. Member names and order stay as they are, so the implicit values after ExpiresInTheFuture = 7 do not move. No test is needed beyond the project still building. The same wording appears in sibling enums: the case state names Open/Closed/All, READY/Skipped/Readed, and the task type blocks from AdhocTask onward. I will clean those up the same way so the wording is consistent. One of the sibling comments is built around the phrase itself, so I will reword it to "The legacy forms renderer (049) names these" rather than just trimming it. While I'm at it, the "PM-…" ticket prefixes in the backward-compatibility comments get the same treatment.